The remote-config fallback is only tested by calling RemoteConfig's load methods one at a time in isolation. Nothing checks that a player whose content server cannot be reached still gets through start-up into the lobby, with the local config's experiment values applied. That end-to-end path is what players actually depend on, so the coverage should follow it.

The current test in UserTests builds a runner, starts RemoteConfig.LoadFromWeb, and checks Loaded and the HighRoller override. It then points PlatformConstants.S3_BASE at a missing folder, sees LoadFromWeb fail, and calls LoadFromDisk by hand. That proves each method works alone. It does not prove the game itself takes the fallback, because the test makes the LoadFromDisk call that the real start-up flow is supposed to make. I am moving this check into the start-up tests, so the UserTests version goes away rather than being kept alongside.

The new test in JobsStartTests resets Game and points S3_BASE at a missing "no-content" folder under Game.Data. It then loads PreLobby and runs the engine briefly, and restores S3_BASE in a finally block so other tests are not affected. It should assert three things. A LobbyLogic exists afterwards. The output contains a "Stats: LoadFunnelLocalConfig" line. UserManager.Instance.GetExperiment("HighRoller") returns 1, which shows the local copy's value actually reached the player. I still need to confirm that PreLobby reaches the lobby within one RunFor step.